Every value converter in QuaraLin implements IValueConverter with meaningless parameter names: `e`, `o`, `s` and the escaped keyword `@as`. Comments such as "e is your value" are needed just to explain them. This makes the converters hard to read and out of line with the interface they implement. The converters should use the interface's own parameter names, and their comments should read naturally. Behaviour must stay exactly the same.

Each converter, including SystemColorToAvaloniaColorConverter's siblings in this file and SystemColorToSolidBrushConverter, declares Convert and ConvertBack as (object e, Type o, object s, CultureInfo @as). The bodies only ever read `e`. The reader has to work out from comments like "e is your value" or "e is the new value of the target" what each argument is. `@as` also needs the verbatim prefix only because `as` is a C# keyword. I'll rename the parameters to value, targetType, parameter and culture, which match IValueConverter's signature. Matching them also stops IDE warnings about parameter names differing from the interface.

This is purely a rename, so nothing else in the bodies changes. The System.Drawing.Color casts stay. Alpha is still dropped in both directions, and ConvertBack on the brush converter still throws NotImplementedException. I'll reword the comments that mention `e` so they refer to `value`, and keep the explanatory comments about alpha handling. The same signature appears in HexToBrushConverter, the int/bool converters, IntToStringConverter, IntToPercentageConverter, FlashEffectExpanderConverter, DebugConverter, BoolToGridRowHeightConverter and ColourViewModelToBrushConverter, so I'll apply the rename across all of them for consistency. XAML binds converters by type, and callers here are probably positional, so renaming parameters shouldn't break anything. Any call using named arguments would still need a look. Existing converter tests should pass unchanged. A quick round-trip test, checking that a colour with partial alpha comes back with alpha 255, would confirm the behaviour is untouched.